Saving the PartyJoin17 form fails when the current party user has no existing record yet, because nothing is created for them. Re-saving an existing record also overwrites its original creation time and creator. First saves should create a record, and later saves should keep the original creation audit fields.

In the branch that looks up the user's PartyJoin17 by PartyUserID, the code takes FirstOrDefault() from the query result. When no record exists, baseEntity ends up null, and the property assignments that follow (IsFinished, FinishTime, IDN and so on) would then fail. I want to fall back to a new PartyJoin17 with a fresh PartyJoin17OID from Guid.NewGuid(), so a first-time user gets a record. The else branch is left as it is. How the later save decides between insert and update still needs a look. It probably keys off the OID or something similar, so I have to confirm that a fresh Guid leads to an insert.

The code also sets Sys_CreateTime and Sys_Creater every time it saves, which wipes out the real creation audit on edits. I'll set them only when Sys_CreateTime is null, which relies on it being a nullable DateTime. Tests should check that a user with no record gets a new one on save, and that saving again keeps the first creation time and creator.